The HUD test for health bars calls the camera's OnPostRender by hand through SendMessage. That does not check what a real frame does. The test should show that a normal frame step makes HpBarDrawer draw the bars of the units that can show one, which here means only the player's. If it doesn't, a drawer that never renders during play could still pass.

Right now the test adds HpBarDrawer to Camera.main and then calls SendMessage("OnPostRender") on the camera's object with RequireReceiver. That invokes the drawer directly. It only proves the method works when called. It does not prove that the engine host calls it as part of a frame. Some of the other test updates also drive behaviour through EngineHost.Step, so I am bringing this test in line. I will replace the manual message with one more EngineHost.Step(). That way the camera's render in that frame should produce the GL quads.

Whether EngineHost.Step actually runs the camera's post-render callbacks still needs a look in the host code. If it doesn't, this step alone is not enough. The quads are filtered by GL.QUADS and should still number 8, the shield and hp quads for the player alone. That count implies no bar for the hidden enemy. GL.vertices may also carry geometry left from the earlier step, before the drawer existed. That would break the count, so I need to check when GL.vertices is cleared.